The data store in AdSdk can load, list and delete entries, but it has no way to write one. Callers need to persist a value under a key. The saved file must read back through the existing load path, with compression and encryption honoured. The key must show up in the manifest.

The class already has a load path, TryLoadEntry, which reads a file, undoes encryption and compression, and parses a TimestampedEntry<T> from JSON. It also has DeleteEntry, manifest helpers and GetFilePath. What it lacks is the write side. The save has to mirror the load exactly. I wrap the value in a TimestampedEntry with the current time as a string, serialize it with JsonUtility and take UTF-8 bytes. Then I compress when _enableCompression is set and encrypt when _enableEncryption is set, in that order, so decrypt-then-decompress on load recovers the bytes. The reverse order would compress encrypted bytes poorly and would break round-trips.

After writing I register the key with AddKeyToManifest and raise OnLogged. That way listing and any expiry cleanup see the entry. Any exception is logged with the key and the message, and the method returns false instead of throwing. This matches how the other data methods report failure. A test should save and reload under each combination of the two flags. It should also check that the key appears in the manifest and that a failed write returns false.